The invoice (factor) entry form no longer builds, or at best its controls do nothing. Its setup code subscribes the customer combo box, the item combo box, the price and quantity boxes, the edit, info and add-customer buttons, the search-mode radio buttons, the items list and the four row-move toolbar buttons to handler methods that the form class does not provide under those names. Every one of these controls should be connected to the handler the form already defines for it, so that the project compiles and each control does its job again.

The form's designer-style initialisation subscribes events using names like customerComboBox_SelectedIndexChanged, itemNameComboBox_SelectedIndexChanged, unitPriceTextBox_TextChanged, quantityTextBox_TextChanged, editItemButton_Click, addCustomerButton_Click, itemInfoButton_Click, customerInfoButton_Click, searchModeRadioButton_CheckedChanged, itemsListView_ColumnClick, itemsListView_SelectedIndexChanged, the four move*ToolStripButton_Click names and cancelButton_Click. These look like the names the designer would generate from the control field names. The methods in the form class are probably named after older control names instead: cbxCustomerSel_SelectedIndexChanged, ProductComboBox_SelectedIndexChanged, txtPrice_TextChanged, txtCount_TextChanged, btnEditProduct_Click, AddPerson_Click, btnShowPrice_Click, btnShowPerson_Click, SearchMode_CheckedChanged, lvGoodServices_ColumnClick, ItemsListSelectedIndexChanged, btnUpEnd_Click, btnUp_Click, btnDown_Click, btnDownEnd_Click and CancelButton_Click. I still need to confirm each of these in the class, but a mismatch like this is exactly what produces the build errors.

I could go either way: rename the handler methods to match the subscriptions, or point the subscriptions at the methods that exist. I'm choosing the second. Renaming methods risks breaking any other code in the class that calls a handler directly, such as a keyboard shortcut that calls the save or move logic. Changing only the subscription lines touches nothing but the wiring. The other forms in this namespace are getting the same treatment: the header/row editor and the pre-sale add form now bind to names like InSave_Button_Click, DownEndButton_Click and OnValidatePro. Handling this form the same way keeps things consistent.

A few details matter. Both itemNameRadioButton and itemCodeRadioButton should go to the single SearchMode_CheckedChanged handler, as they previously shared one. That handler probably branches on which radio is checked, so it must not assume the sender. The list's ColumnClick needs a method whose second parameter accepts ColumnClickEventArgs, so lvGoodServices_ColumnClick must take ColumnClickEventArgs or a base type such as plain EventArgs. CancelButton_Click differs from the old name only by its first letter. I must be sure it doesn't collide with anything else on the Form that's named CancelButton-something. The Form property CancelButton itself is fine, since a method name doesn't clash with it.

Some wiring is left alone. itemsListView.DoubleClick stays on itemsListView_DoubleClick, and I should check that method actually exists, since it follows the same naming style as the broken ones. The same applies to the save, add-item and action buttons, whose subscriptions I'm not touching. The compiler will flag any that are still wrong.

The mapping also has to be semantically right, not just compile. unitPriceTextBox goes to txtPrice_TextChanged and quantityTextBox to txtCount_TextChanged, so totals recalculate from the right box. itemInfoButton goes to btnShowPrice_Click, which is only an assumption until I read the body. The top and bottom move buttons go to btnUpEnd_Click and btnDownEnd_Click, and the single-step buttons go to btnUp_Click and btnDown_Click. Swapping any of those would compile cleanly but reorder rows wrongly. So I'll read each target method's body before relying on the name.

For verification, the first check is a clean build of the project, including the other forms changing alongside this one. After that, the tests should pin down the behaviour. Selecting a customer should fire the customer handler. Picking an item by name should populate the row. Editing quantity or price should update the amounts. Toggling Name/Code should switch which combo box is visible. Clicking a column header should sort. Each of the four move buttons should move the selected row to the top, up one, down one or to the bottom respectively. Cancel should close without saving.